In the main window, actions on a letter (opening it, editing or resending it, showing headers, saving it, quick reply, extracting attachments) build the path to the letter's stored file from the folder that is currently open. They should use the letter's own folder and mailbox instead. Otherwise, for example in a search folder, whose rows come from other folders, the file is not found and the action fails.

This handler works out `isMainWindow`, and in the main window it sets `currFolder` to `xmlFolderName`. It then uses `currFolder` to build the path as `getMailFolderPath(currFolder, mailBox, false) + "\\files\\" + fileName`. It does this both when it copies a letter to the outbox and when it prepares `fileName` for EditMailFile. That only holds if every row belongs to the open folder. It fails for rows whose `Folder` differs, such as search-folder results. So I will build the path from `getMailObj.Folder` in both places, the same way the second spot already takes `getMailObj.MailBox`. Once neither place needs `currFolder`, I can drop it. Outside the main window, `File` is already a full path and nothing changes there.

For this to work, every row must carry a folder name that `getMailFolderPath` accepts. So the regular folder load has to pass `FolderName`, the name as the folder list holds it, rather than `FolderNamel`. The other handlers that build the same path from `xmlFolderName` (open, header, save, reply, print, attachment extract) need the same switch. RSS items probably still need the current folder, and the open path should keep that case. A test should open or edit a letter from a search folder whose row lives in another folder and mailbox, and check that the file is found. It should also check that ordinary folders still work.